Pictures misbehave in two wall-placement cases. When a picture is held above the top of a wall, where there is no floor underneath, it should stay marked invalid (red) for as long as it hovers there, not become placeable after a while. And when a picture is hung on the wall next to a table's top, the table should not get in the way: pictures don't stand on tables, so clicking should drop the picture and play the placing sound as it does anywhere else on the wall.

The existing furniture-placement scenario already places a chair, a lamp on a table, and one picture at about (0, 1.21, 1.42) that comes out without the red marker and without a CollisionChecker. It never places a picture with nothing below it, and never places one where another object's top is nearby. The validity check probably treats any nearby top surface as something to rest on, or keeps re-evaluating until the picture looks settled. That would let a picture hovering over the wall's top go non-red. It would also let a table's top decide whether a picture may drop. The actual fix is in the placement code elsewhere, and I still need to look at exactly which check causes each case.

For the test, I'll extend the same run rather than start a new scenario, because the room and the first picture are already set up. First I pick another picture (index 14) and aim at 0, 2, 1.55, above the wall's top. I wait two frames instead of one so that a delayed flip to valid would show up, then read it as Picture(Clone)#2 and assert it is still red. Next I escape, place item 1 near the wall at 0, 0, 1.05, pick a picture again and click at -0.5, 0.8, 1.45 beside that item's top. Here I assert that "Sound: PlacingClip" appears after the last "> click" in the output, which means the drop went through.